A channel map becomes stuck after a toggle is rejected. If a toggle names a bus or channel that isn't in the map's sets, it throws as expected, but every later edit throws too. Separately, emptying either set leaves the grid at its old size. Rejected toggles should leave the map editable, and resizing to empty should keep the grid consistent with the sets.

Toggle calls StoreCustomMap before it checks that the input and output belong to InputSet and OutputSet. When the check fails, the ArgumentException is thrown after that stored state has been set, so the next mutation throws as well. The fix is to do the membership check first and only then call StoreCustomMap. I could try to undo the stored state in a catch, but validating up front is simpler and leaves nothing behind. The sibling map class has the same ordering and needs the same swap.

ResizeMap returns early when either channel count is zero and keeps the old _audioMap, whose dimensions then no longer match the sets. I'll allocate a grid at the current counts, which has no mappings. Then ResetChannelPropertyChanged attaches handlers to new channels, and InvalidateMap runs before returning. The other class does the equivalent with AddPropertyLinks. A test should pin down that toggling with a bus the map doesn't hold throws, a valid toggle afterwards succeeds, and IsMapped reports it.